In the one-direction branch of PlatformMoving, the code that spawns and moves a platform clone uses single-letter locals (a, b, c, e), so it is hard to tell which value is the clone, the start point or the end point. I want it readable, with the behaviour unchanged.

When the timer runs out, the oneDirection branch instantiates platform at the object's position and platform.rotation. It then takes the object's own position as the start, finds the child "Platform B Point" and uses that child's position as the end. It passes all of these to MoveOneDirection with movementTime and resets timer to creationRate. The logic is fine, but the letters a, b, c and e say nothing about what each value is. The jump from c to e also hints at a missing d, which confuses readers.

I only rename the locals to describe their roles: the clone, point A, the B-point transform and point B. While doing that I drop the redundant this. qualifiers. I keep FindChild and the call order exactly as they are, so the behaviour is identical and no test beyond a quick play check should be needed.